In co-op, the special-move behaviour gets locked to whichever player type asks first. If a virtual (robot) player triggers a special move first, human/AI players get robot behaviour too, or the other way round. Each player should get the implementation that matches its own person type.

SpecialMoveState keeps one static `single`, which is meant to be chosen on the first call and kept until clearObj. In the branch that picks by `personType`, which the comment's wording suggests is probably the co-op path, the code assigns `single` to either RobotSpecialMoveState.Instance() or AISpecialMoveState.Instance(). Because that choice is cached, the first player's type decides the result for everyone after. In co-op, virtual and real players play in the same session, so one of them ends up with the wrong state.

My plan is to have that branch return the matching Instance() directly and not write to `single`. Each of those classes already hands out its own instance, so nothing is lost by skipping the shared cache. The other branch keeps its caching, and I'll update the doc comment on `single` to say it isn't used in co-op. A test should ask for the state with virtualPerson and then with another person type, in both orders, and check that each gets its own type. It should also check that the non-co-op path still returns the same cached object until clearObj is called.